The DatatypesPackage singleton and its Literals handles come back null. Reading DatatypesPackage.eINSTANCE, or any entry such as Literals.DATA_TYPE or Literals.PREDEFINED_SQL_DATA_TYPE__PRIMITIVE_SQL_TYPE, gives null instead of the package and its metaobjects, so any code that works from them fails. The package should be built the first time eINSTANCE is read, and not before. Every Literals entry should hold the same instance its getter returns, because EMF compares metaobjects by identity. The Type, Filter and Interfaces packages have the same fault and need the same outcome.

Today the DatatypesPackage interface declares eINSTANCE as a static readonly field with no initializer, and the interface has no type initializer. Every field in the nested Literals interface is declared the same way, from DATA_TYPE through PRIMITIVE_TYPE_NATIVE. A static readonly field can only be assigned by its own type's initialization, and nothing here assigns these fields, so they all stay null. The comments already say that eINSTANCE is set when the interface type is initialised and that the Literals handles are assigned as the package initialises. The code simply does not do it.

The fix is to give each field its value where it is declared. eINSTANCE should come from DatatypesPackageImpl.init(), which probably builds and registers the package and returns the existing one if it is already registered. I still need to confirm that init behaves like this. Each Literals entry should then read its getter on eINSTANCE: getDataType(), getTableDataType_Schema(), getPrimitiveTypeABAP() and so on. This makes each handle the same object the getter returns, which is what the identity comparisons depend on. Copying values in from a separate setup routine would be the other option, but readonly fields cannot be assigned that way, and it would create a second place that has to be kept in step.

Adding initializers alone is not quite enough. Without an explicit static constructor, C# marks the type beforefieldinit. The runtime may then run the initializers earlier than the first read, for example when a method that mentions the type is compiled. Building a whole EMF package at that point could run before the registry or the other packages are ready, and the order would be hard to predict. An empty static constructor on DatatypesPackage removes that freedom, so init runs exactly when eINSTANCE is first touched. I will add a short comment so nobody removes the empty constructor as dead code. Literals does not need its own static constructor. Its initializers read DatatypesPackage.eINSTANCE, and that read triggers the outer type's initializer first.

The risk I need to check is reentrancy. If DatatypesPackageImpl.init(), or the package's createPackageContents or initializePackageContents, reads DatatypesPackage.eINSTANCE or a Literals field while the outer type is still initializing, that same-thread read sees null rather than waiting. I need to check that the impl's setup uses its own fields, and does not call back into the interface statics. Packages that depend on each other, such as this one and the Interfaces package, also need a look: one package's init should not pull in the other's Literals in a way that forms a cycle back to a half-initialized type. The __Fields mirror class exposes eINSTANCE too, so I need to check that it reads the interface field rather than keeping its own copy that stays null.

The same treatment applies to TypePackage, FilterPackage and InterfacesPackage. Each gets an explicit empty static constructor, an eINSTANCE taken from its impl's init(), and Literals entries read from the matching getters. TypePackage also drops a using directive it no longer needs. Other packages built the same way probably need the same work.

A test should confirm that eINSTANCE is not null and returns the same reference on repeated reads. It should check that each Literals field is reference-equal to its getter, for example Literals.DATA_TYPE and eINSTANCE.getDataType(), and Literals.TABLE_DATA_TYPE__SCHEMA and getTableDataType_Schema(). It should also check that reading a Literals field first, before eINSTANCE is touched, still gives non-null, consistent values. One more test case should load a model that crosses package boundaries, to show that no package sees another one half-built.